When a laser zone's parent has no TechPlatform, the tech laser throws an exception while aiming instead of just sweeping and hitting nothing. Such a zone should fire harmlessly, with no exception, and the laser in the following zone that does have a platform should still fire and drop that platform as usual.

When a player enters a laser zone, TechLazer receives the zone's transform, looks up a TechPlatform on it into _techPlatform, and starts LazerUpdate. The coroutine then reads _techPlatform.transform.position to work out lazerTargetZ and the y of leftDestination. If the zone has no TechPlatform, that field is null, so the coroutine throws a NullReferenceException partway through. The comment says that without a platform the hit should only log an error and nothing should fall, and the exception breaks that. It probably also leaves the laser in a bad state for the next zone.

I'll pass the zone transform into LazerUpdate and aim from its position. That transform always exists, even when no platform component is present. Null-checking _techPlatform and bailing out would be the other route, but then the laser would never sweep at all. The hit path still checks for the component, so a missing platform should only log. The test drives two zones. The first is a bare track object and the second holds a platform at z 5. Between them the test waits long enough for the first sweep to end. It asserts the platform ends below y -3 and that no error contains "Exception". It tolerates the one other logged error, which comes from Start parenting the laser's transform to itself.